The share key and value for Twitter and Facebook share messages do not survive tombstoning. When the app is tombstoned they are forced into integers, so any value that is not an int is lost or changed. After resume, the share message should hold exactly the key and value it had before.

When the app is tombstoned, the Twitter share message stores its title and default comment unchanged, with a null comment saved as an empty string. But it casts share_value and share_key to int before calling ScreenManagerBase.AddTombstoneVariable. Those fields probably no longer hold plain ints. The cast either blocks the build or narrows the value, so it no longer matches what the message actually carries. The fix is to pass share_value and share_key directly and let AddTombstoneVariable keep their real type. I leave socialpointstype's (int) cast alone, since that field looks like an enum stored by its number.

The Facebook share message has the same two casts and needs the same fix. The restore path that reads twitter_sharemsg_share_value and twitter_sharemsg_share_key back still needs a look, because it must read the new type and not an int. A test should tombstone each share message, restore it, and check that the key and value come back equal to the originals. One case should use a value that does not fit in an int.